When a label is loaded from its saved JSON, rotated elements come back wrong. A text box saved at -90 degrees gets a frame that is not swapped to match the rotated text, while 270 is handled. An ExcelGrid's angle is restored eight times too large. Loading should reproduce the rotation exactly as it was saved, whatever the sign of the angle.

In the text-box loading code, the frame's width and height are swapped only when the angle modulo 180 equals 90. C#'s % keeps the sign of the dividend, so 270 gives 90 and swaps, but -90 gives -90 and keeps the unswapped size. The frame then no longer sits around the rotated text. Normalising the angle into a positive range first would also fix this, but the smaller fix is to compare the remainder's absolute value with 90, so that -90, 90, 270 and -270 all swap. The nearby comment already explains the sign behaviour, so I update it to say the magnitude is compared.

For the ExcelGrid, x and y are multiplied by 8 to turn grid units into pixels, and angle gets the same factor, probably from copying the line above. An angle is in degrees and must not be scaled, so I drop the factor. How angle is used later in that method still needs a look. Tests should load a -90 text box and check the swapped frame size, and load a grid at 90 and check it comes back at 90.